The trigonometry helpers mix radians and degrees. findOpposite divides the hypotenuse by the sine when it should multiply, and it treats the angle as radians. calculateAngle adds a raw arcsine in radians to quarter-turn offsets in degrees. As a result, aiming and movement angles come out wrong. Both helpers should work in degrees throughout, and the tests should check real degree values.

Right now findOpposite returns hypotenuse / Math.Sin(angle). That is the wrong operation, and it passes a degree angle straight into a function that expects radians. In calculateAngle, the hypotenuse > 0 branch sets returnValue to Math.Asin(opposite / hypotenuse), which is in radians. The vertical and horizontal cases and the quadrant offsets work with 90 and 270, which are degrees. The existing test hides this because it also computes asin as System.Math.Asin(0.6) in radians and adds it to or subtracts it from 90 or 270. So the test just repeats the bug. I'll change findOpposite to multiply the hypotenuse by the sine of the angle converted from degrees with the 57.29578 factor. I'll also scale the arcsine result by the same factor, so every angle in the class is in degrees. That is the unit the rest of the code already assumes. Converting the callers to radians instead would touch far more code.

The tests should pin values that are true independently of the code. A 3-4-5 triangle gives about 36.87 degrees, so I'll compare the four quadrant cases against 90 + 36.87, 270 − 36.87, 270 + 36.87 and 90 − 36.87. I'll use two decimal places, because 36.87 is itself rounded and 57.29578 only approximates 180/π. For findOpposite, 30 degrees with a hypotenuse of 10 should give 5 to four places. Callers of findOpposite elsewhere probably relied on the old behaviour and still need a look.